The share feature in ShareItems has its share link written directly into the class as a hard-coded store address. The link should come from the project's shared player settings so it can be changed in one place without editing the sharing code. The share image download callback should also be tidied.

Right now ShareItems sets its shareURL field to a literal store address. Any change to the link means editing this class, and the value can drift from other places that probably reference the same store page. PlayerSettingsValue looks like the natural home for project-wide values. I'm pointing the field at PlayerSettingsValue.URL_SHARE instead of adding a serialized inspector field, which would need per-scene setup. The field initializer runs at component construction, like the shareText initializer beside it. So URL_SHARE needs to be a constant or a static that is set before then. I still need to check how it is defined and that it holds the intended address.

While I'm in the file, the OnDone lambda names its parameter WWW, which shadows the Unity type name and reads confusingly. I'm renaming it to response. Behaviour is unchanged: shareTexture is still assigned from the response's texture. A quick check should confirm the shared URL matches the configured value and that the texture still loads.